User passwords are stored in a form that gives the password back: the user DAO encodes them on save and decodes them on load, and login compares plain text. Passwords should be kept as a salted one-way hash, and login should check a typed password against it. Accounts already stored in the old form, including the installer's seeded admin, must still log in and be moved to the hashed form.

Today SaveOrUpdate passes entity.Password through Encrypt.encryptString, and FillEntity runs every stored value through Encrypt.decryptString, so callers only see plain text and login just compares strings. Because a hash cannot be turned back into a password, FillEntity has to stop decoding and return the stored value as is. SaveOrUpdate then hashes with Encrypt.hashString, and the login facade checks with Encrypt.verifyHash. I am not keeping a decode step on read, since it has nothing to decode once values are hashed. verifyHash still accepts the old Base64 form when the value does not split into three parts. When a login succeeds and the stored value lacks the "PBKDF2:" prefix, the facade sets the plain password on the user and saves it, so old rows become hashed over time.

The tricky part is the update path. It always rewrites f_password, so a User loaded through FillEntity now holds a hash, and saving it back would hash that hash and lock the user out. The update comment has to say that the entity must carry the new plain password. Any other caller that loads a user and saves it again, such as a username edit, probably needs a look. A test should check that the seeded admin logs in with "admin", fails with a wrong password, and ends up stored with the "PBKDF2:" prefix.